The ceiling-fix patch wraps its null checks on the carried item and its alternative physics parent in explicit casts to Object. This makes simple guards hard to read. Each check should read as a plain null comparison and behave exactly as it does today.

The postfix bails out when the config toggle is off, when the instance is null or not carried, or while placement mode is active. It then lifts either alternativePhysicsParent or the item's own transform by a delta capped at 2.0. Both null checks cast each operand to Object before comparing. alternativePhysicsParent is a Transform, and the instance is probably a Unity object type too. So a plain == null should already bind to Unity's overloaded equality, which also treats destroyed objects as null. The casts add nothing. I'll drop them instead of switching to ReferenceEquals or `is null`, because those would skip Unity's destroyed-object handling and change behaviour.

One thing still needs checking: that the instance's declared type really derives from UnityEngine.Object, so the overload still applies. This cleanup matches the rest of the project, where out variables are being inlined and fully qualified generic names shortened. A test should confirm that a non-carried item is left alone. It should also confirm that an item without alternativePhysicsParent moves its own transform up by delta, and one with alternativePhysicsParent moves that parent instead.